The availability checks for Halcon and Pavemetrics look only at fixed "C:\Program Files\..." paths. When the applications run in a setup where local paths are mapped somewhere else, these checks report wrongly. They should resolve paths the same way the rest of the Applets code is being changed to do.

Right now HalconAvailable and PavemetricAvailable build a DirectoryInfo from the literal strings "C:\Program Files\MVTec" and "C:\Program Files\Pavemetrics" and return whether it exists. Elsewhere in Applets, hard-coded C:\ paths are being passed through SyvoVio.Util.LocalPath. That covers the Evredor folder setup, the friction model executables, the vehicle MDB and DDB files, and the applet exe path and working directory. These two checks would be the odd ones out. They would look at the real drive while everything else looks at the mapped location, and the result could differ.

The fix is to wrap each literal in LocalPath and keep the Exists check. I am not going to add a separate configurable root per vendor. Using the one shared helper keeps the mapping in a single place. I still need to check what LocalPath returns when there is no mapping. Probably it returns the input unchanged, so behaviour on a normal install should not change. A test should pin down that each check returns true when the mapped directory exists, and false when only the unmapped one does.